When the player turns around, the facing flips but no turn animation plays. A private "turning" flag is set on a flip and cleared on revive, yet nothing ever reads it, so the turn has no visible effect. A turn should play the character's turn animation, with the run held while it plays. A turn still pending when the player revives should be dropped instead of playing afterwards.

At present BDirectionFace flips the sign of the x scale in setFacing, which mirrors the art and the child hitboxes. When the new scale differs from the old one it sets a private bool `turning`, and ResetTurningFlag clears that bool on revive. No other code can read it, because it is private and has no getter. The flag records a turn and then goes nowhere, so the Animator never learns that one happened.

I'll remove the bool and drive the Animator directly. In Awake I look up the Animator with GetComponentInChildren, because the art sits below the player object. setFacing sets the "Turn" trigger at the point where it used to set `turning`, so it still fires only on a real change of sign. ResetTurningFlag keeps its name, since revive calls it, and now calls ResetTrigger so a queued turn doesn't play after revive. I use a trigger rather than a bool because a turn is a single event that should be consumed once. Holding the run during the turn belongs in BCharacterMove, and the controller needs a "Turn" trigger and a turn state; both still need a look. A test should check that pressing the opposite direction flips FacingDirection and that the player keeps running in the new direction once the turn is over.